In TutorialFingerDisplay, the list of waypoints that the tutorial finger follows is named `threePointArray`. That name is misleading. It actually holds five points: bottom-left, bottom-right, top-right, top-left, then back to bottom-left, which traces a closed loop around a rectangle. It is also a List, not an array. Rename it to describe what it really is. Keep the animation's behaviour exactly as it is.

The code builds a local list of Vector3 waypoints starting at `bottomLeft`, going around the corners, and ending at `bottomLeft` again. It converts the list with ToArray() and hands it to a PlugVector3Path, which tweens `_fingerSprite`'s localPosition over `TimeForMovement` on a curved path. The name `threePointArray` is wrong on both counts. The list has five entries, and it is a List<Vector3>, not an array. The name was probably left over from an earlier, shorter path. Anyone reading the sequence setup could easily misjudge the shape of the path.

I am going with `pathPoints` because it describes the role of the variable without tying it to a count or a container type, so it stays correct if the path changes later. I am only renaming the variable. I will not switch to an array initializer or change the points, because that would go beyond a naming fix. The variable is local, so only its declaration, its Add calls and the ToArray() call in the tween construction need updating. Behaviour is unchanged: the same points in the same order, the same ease, path type and loop settings. A test would only need to confirm that the finger still traces the same closed rectangle and still loops.